The terrain renderer builds its DirectX geometry sets from meshes with its own copy of the conversion that the mesh node also performs. The two copies can drift apart, so the same mesh may render differently. Both should share one conversion.

Today MeshNode.compile creates a DX9SimpleGeometricSet from its mesh, copying the primitive mode, positions and the other arrays. It then installs mesh.setup if the mesh has one, and sets compiled. TerrainRenderer has its own hand-written version: primitive mode, positions, normals, colors, indices, and TexCoords0 only when is_textured(). MeshNode's conversion goes further than that, so the two paths probably already disagree for some meshes. Any future fix would have to be made twice.

I will pull the mesh-to-set conversion into a public static compile_geometry(Mesh) that returns the set. TerrainRenderer works with bare meshes, not nodes, so building a MeshNode there would bring along node state it does not want. The setup replacement and the compiled flag are node concerns, so they stay in the instance compile. TerrainRenderer never installed mesh.setup, and it still won't. Because it now gets MeshNode's extra handling, terrain output is worth rechecking. A test should confirm that textured and untextured meshes produce equivalent sets through both callers, and that MeshNode still sets compiled and installs the setup.